The Caldelio forms still import many ESG SCADA, Modbus driver, WinControls and Graphs namespaces that they no longer use. The stale imports clutter the files and keep the project tied to ESG assemblies. The using lists should hold only what the code actually references.

This file imports ten ESG namespaces after System and System.Windows.Forms. They include the Runtime.Standard implementation, display data and internal namespaces, Common and its error and configuration namespaces, Shared, the Modbus driver and ESG.WinControls. The same leftover imports run through the other Caldelio forms. I believe this file uses none of them, so I want to drop all ten and keep only the System imports.

I am taking the imports out rather than leaving them as harmless, because every one makes the file look tied to the SCADA runtime. Where a form really does use ESG.RcWare.SCADA.Runtime.Shared.Data, I keep that one. One catch: if any type in this file resolves only through one of these namespaces, the build breaks. Types used only in a designer partial do not matter here, since that partial has its own usings. So I still need to check this whole file. The real check is that the solution compiles cleanly and the forms still open.